Responses to GetDeviceId and ReleaseDeviceId requests are silently dropped if any handler subscribes to or unsubscribes from the matching response event while the request is outstanding. The handler no longer matches, so nothing is delivered and 0 is returned. Responses should still reach whoever is subscribed when the reply arrives.

Today the dispatch code compares the stored `responseHandler` by reference against the current `OnGetDeviceIdResponse` or `OnReleaseDeviceIdResponse` delegate. Delegates are immutable, so adding or removing a handler replaces the event's delegate instance. Any change to subscribers between sending and receiving therefore breaks the match, and the method returns 0 instead of raising the event. There is a second hazard. If the last subscriber leaves, the current field is null. The reference check happens to fail in that case, but nothing in the invocation itself guards against null.

I'll match on the delegate's type instead: `GetDeviceIdResponseHandler` or `ReleaseDeviceIdResponseHandler`. That identifies which kind of request was sent, no matter who is subscribed now. Before invoking, I'll null-check the current event, and I'll still return 1 so the response counts as handled even if nobody is listening. This assumes the two handler types are distinct delegate types, which is probably true but worth confirming where they are declared. Reading the event into a local before the check and the call would also help if threads are involved. Tests should subscribe, send, change the subscribers before the reply, and assert that delivery happens. A second test should unsubscribe everyone and assert a return of 1 with no exception.